Holding a controller trigger makes the player kick again on every frame, while the face and shoulder buttons kick only once per press. Kicking with a trigger should behave like a button: one kick when it is pressed, and no more until it is let go and pressed again. Separately, movement should not drift when several physics steps run between two input frames; every step should move the player in the direction the stick points relative to the camera.

In Update, the kick condition uses GetButtonDown for A, B, X, Y, LB and RB. Those are true only on the frame of the press. The triggers are read with GetAxis("TriggersL_"/"TriggersR_" + playerNumber) != 0, which stays true for as long as the trigger is held, so ForceKick fires every frame. Unity has no "down" event for an axis, so I keep two bools, triggerLHeld and triggerRHeld. A trigger counts only when its axis is non-zero and it was not held on the previous frame, and after the kick check I store the current held state. The stored state has to be updated after the check, or the press frame itself would be blocked. Treating any non-zero value as held matches the existing test, so analog noise is handled as it is today.

FixedUpdate currently overwrites inputDirection in place with its camera-space version and zeroes its y. If FixedUpdate runs more than once before Update reads the stick again, the second step probably transforms a vector that has already been transformed, which rotates the movement away from what the stick says. I compute a local moveDirection from inputDirection and leave the field as raw input. The goal math stays the same, speed / 3 on the normalized x and z.

A test should set TriggersR_1 to 1 and run two frames with a crate next to the player. The crate's velocity should equal one kick's expected.x, not two kicks stacked.